The view model that loads the tension secretary circle data does not line up with the project's shared code any more. It still relies on the old error string name and two separate model namespaces, so it fails to compile alongside the reorganized files. The loading logic and the error alerts need to keep behaving exactly as they do now, just against the shared definitions.

At present, GetTensionSecretaryCircleData fetches from a service whose name depends on the mode. It skips processing when the response is empty or equals Constants.Error. It shows the error alert in two cases: when the parsed result is null and when deserialization throws. The file also imports Briletia.Messenger_Models and Briletia.Models. The rest of the project now uses Constants.ERROR_STRING. LoginViewModel and UserDialog are declared directly in the Briletia namespace, and LoginViewModel compares HttpBase results against ERROR_STRING. So this file has to use the same name. The models it uses are probably reached through Briletia now. I still need to check that the messenger message types also moved, otherwise dropping those usings breaks the build.

I'm renaming rather than adding an alias for the old constant name. A second name would let the sentinel comparison and the alert text drift apart. Behaviour stays the same: an empty response or the sentinel leaves the list untouched with no alert, and a JSON failure or null result alerts with the error string. I'll update the doc comment so it names the new constant. Any remaining references to Constants.Error elsewhere need a search. A test should confirm that a sentinel response shows no alert and that malformed JSON shows the ERROR_STRING alert.